Whenever this refresh routine runs, it rebuilds every background worker, even though they already exist. The busy check before starting them also leaves out the nations worker. Workers should be built once and reused, and no start should happen while the nations worker is still running.

Right now the method calls CreateWorkers on every entry. That swaps out the worker fields each time, so the busy checks that follow probably look at fresh, idle objects and not at the ones actually running. The guard against RunWorkerAsync throwing InvalidOperationException therefore does little. The list of IsBusy checks also skips nationsWorker, so a nations load still in flight would not hold back a restart. I'll create the workers only when clubsWorker is null, and add nationsWorker to the busy conjunction.

I'm using clubsWorker as the sentinel because it is the first field checked. CreateWorkers catches its own exceptions, though. If it fails after setting clubsWorker, a later field may stay null, and the next call would skip creation and could hit a null reference. That ordering in CreateWorkers still needs a look. A test should call this twice and confirm the second call reuses the same workers. It should also confirm nothing starts while only nationsWorker is busy.